When links or image sources are collected from the page in the explorer form, relative addresses are turned into absolute ones. This drops the port: a page served on a non-default port gives links that point to the default port and are wrong. Absolute addresses built from relative ones should keep the current page's port, so that the collected list matches what the page actually refers to.

In both places where I collect addresses from NetView, a value starting with "#" gets the full AbsoluteUri put in front of it. Any other value without "://" is rebuilt from parts: Scheme, Uri.SchemeDelimiter, DnsSafeHost, then the current path. That path is all of Url.Segments except the last one, joined and made to end in "/" by modExplorer.AddIfNotThere. The fault is DnsSafeHost. It holds only the host name, so a port like 8080 is lost. It also strips the brackets from an IPv6 literal, which I think makes the result parse badly. Authority holds the host and also the port when it is not the scheme's default. It keeps IPv6 in brackets. For the default port it gives the same text as before, so ordinary sites see no change. I could append Url.Port by hand, but then I would have to skip default ports myself.

Both blocks build the string the same way, so I make the same one-word change in each. I leave the segment logic and the "#" branch as they are. For a test, I would check that a relative link on a page at a non-default port keeps the port. I would also check that a page on the default port gives the same output as today.